Two bugs in the result mapping step. First, if I leave the step and come back, the rebuilt grid wipes out the rows of the item type that is already mapped. Second, if a row's result group has no image-based result, the cell shows an error, but the mapping is still treated as valid and written to the camera's job. Mappings should survive navigating away and back. An invalid group should be refused, leaving the job's mapping data untouched with revert still available.

In the validation loop, each group cell gets an error text from ErrorGroupIsConstant when DependsOnA0 is false. Nothing feeds that result into isValid, so a constant group only changes how the cell looks, and the mapping is still accepted and written out. The fix is to AND isValid with dependsOnA0. The grid-rebuild path has a different problem. It clears grdMapping.Rows and then selects an item type. Selecting an item type first stores the current grid back into CurrentItemType, which is still set from before. The grid at that point is empty or only half built, so the stored item type loses its components. I'll clear CurrentItemType right after the rows are cleared, so the store step has nothing to write into. I prefer this to adding a "rebuilding" flag or reordering the selection logic, because it states the actual invariant: the grid no longer shows any item type.

I also need to check that whatever reads CurrentItemType can handle null there. The tests should cover both bugs. After choosing groups and results, go to SetUpImage and then back to MapResults. GetMapping should still report 3 components on the first item type, and the first row's group should still read "Pattern_1". Then pick a group with no image result, "Fixed_1" on row 5. The job's MappingData must not contain "CT_N3", and btnRevert must stay enabled.